When the player starts a new game and walks so that the prisoners begin following, the follow logic can throw an exception while a follower's recorded path holds too few points. The game should keep running without exceptions, and the follower test should fail if one shows up in the game output.

In Following, the update code trims the recorded path with deletePoints() and then goes on to use the remaining entries of position, apparently to steer the follower between points. When only one point or none is left, that later step probably indexes past the end of the list and throws. The existing test in GameTests moves the player right for 45 frames and then only checks positions, so an exception logged during those frames passes unnoticed. I return early in both places, right after the trimming and before gravityScale is reset, whenever position.Count is below 2. A single point is not yet a path, so skipping is the honest behaviour. Padding the list or clamping indices would invent motion that doesn't exist.

The empty and one-point cases are both covered by the single bound. For the test, I wrap the existing game.Do call in Assert.DoesNotContain("Exception", …), so the text it returns must be free of exceptions. The position assertions after it stay unchanged.